The project task tree is built from whatever task grouping the cache already holds, so it can show stale or missing tasks. When the tree is rebuilt, it should reflect the tasks the office service currently returns, grouped by matter, with tasks that have no matter still shown rather than dropped.

Today the method clears tvProject.Nodes and then reads this.cacheManager.matterTasks as a ready-made dictionary keyed by matter id. Nothing in this method refreshes that dictionary, so the tree only shows what was cached earlier. If the cache was never filled or has gone stale, the tree is wrong. I want to fetch the tasks fresh from officeService.GetTasks(null) and group them with LINQ by MatterId. This means adding a using for System.Linq.

A task with a null MatterId cannot be a dictionary key, so those tasks fall back to CacheManager.UNASSIGNED. I assign the result to both the local map and cacheManager.matterTasks, so other readers of the cache see the same data. What still needs a look is whether GetTasks(null) can return null or throw, and how the UNASSIGNED key is labelled when the key loop builds nodes. A test should check that unassigned tasks land under the UNASSIGNED key and that the cache holds the refreshed grouping.